The capability analyzer and several other statistics routines still call the old StatisticsHelper for normal probabilities and the chi-square p-value. We want every distribution lookup in the project to go through a single shared math helper, so that there is one implementation to maintain and StatisticsHelper can eventually be retired. The goodness-of-fit expected shares and p-values the analyzer reports must stay exactly the same after the move.

In CapabilityAnalyzer the normality check builds expected class shares from the normal CDF. For bucket 2 it uses the probability below -2.5. For bucket 8 it uses one minus the probability below 2.5. Inner buckets take the CDF at _deviationArray(_bucket - 1) and at _deviationArray(_bucket). Further on, when _lastIndex >= 1, the p-value is one minus StatisticsHelper.Evaluate of the summed statistic _originX with _lastIndex degrees of freedom. Otherwise it is set to 0. All of these calls go to StatisticsHelper, and so do calls in the agreement statistics, the runs probability calculator, the F-tail lookups and the capability-index confidence limits.

I am repointing each call to MathHelper2, keeping the same method names and arguments. I could leave StatisticsHelper in place as a thin forwarder, but then two names would live on for the same routines and callers would keep drifting between them. Switching the call sites directly makes it clear which module owns the math. The comment that names StatisticsHelper.Evaluate has to change with the code, or it will point readers to the wrong module.

I still need to confirm that MathHelper2 offers NormalCdf, Evaluate, ChiSquareCdf, InverseNormal, InverseChiSquare, CumulativeF, FDistribution and RunsProbability, with the same parameter order and tail conventions. Evaluate especially must take the statistic first and then the degrees of freedom. A test should run a fixed sample through the analyzer and check that the expected shares for buckets 2, 8 and the inner buckets, and the p-value, match the values from before the move. It should also check that _lastIndex below 1 still gives a p-value of 0.